The system-menu wrapper's InsertMenu and AppendMenu methods report the opposite of what happened. They return true when adding a menu item failed and false when it worked. Callers that check the result therefore react wrongly. They should get true on success.

The public InsertMenu and AppendMenu wrappers call the Win32 functions of the same names on _systemMenuHandle and return the comparison "== 0". Win32 InsertMenu and AppendMenu return nonzero on success and zero on failure, so the wrappers invert the outcome. The fix is to compare with "!= 0" so the bool means "succeeded". I keep the int return of the extern declarations and don't switch them to bool marshalling. The smaller edit matches how the rest of the class treats native results.

Any caller that already compensated for the inverted value, for example by treating false as success, would now misbehave. Call sites of both wrappers still need a look. The EnableMenuItem wrapper has different return semantics (previous state, or -1 if the item doesn't exist) and probably needs checking separately. A test should insert and append an item on a real window's system menu and expect true, and expect false for an invalid handle or position.